When a value is saved through the synchronous save, the async save runs off the UI thread, so it updates properties such as CanSave and Value from a background thread. After saving a preset, the stored Value is also an empty string. The save should still block until the device write finishes, but run on the UI thread and store the text that was written.

DoSave currently wraps doSave in Task.Run and blocks on task.Wait. The whole async save therefore runs on a thread-pool thread. That includes setting CanSave and Value and calling base.doSave, which are probably UI-bound. I can't simply call doSave on the UI thread and Wait, because its awaits would try to resume on the blocked UI context and deadlock. Instead I start doSave on the calling thread and push a DispatcherFrame so the dispatcher keeps pumping until the task ends. A continuation clears frame.Continue when the task ends. If the task is already complete, the continuation still runs and the frame exits. I keep task.Wait afterwards so any failure from the save is still rethrown to the caller.

The second problem is that Value is set from NewValue.ToString(), which gives an empty string when a preset is selected. I switch it to str, the text doSave actually wrote. A test should check that DoSave called on the UI thread returns without deadlocking, and that Value matches the written text after a preset save.